IsProxyInitializing on AppModel can report the wrong state. When a proxy initialization is restarted or overlaps an earlier one, the flag can read false while an initialization is still running. It should reflect exactly whether the current initialization is in progress, so callers can rely on it.

Right now InitializeProxyAsync sets IsProxyInitializing to true on entry and back to false in a finally block. That creates a second piece of state beside the proxyInitialization task the class already holds, and the two can drift apart. If a new initialization replaces an older one, the older run's finally clears the flag while the newer run is still in flight. It is also unclear whether the flag is ever true before the method body actually runs. I would rather derive the flag from the task itself, so that it is true only when proxyInitialization is non-null and not completed, and drop the manual set and reset.

The null case yields false, which fits "nothing started". A faulted task also counts as completed. The catch block already turns exceptions into ConnectionError, so the task probably completes normally anyway. I still need to check that every caller assigns proxyInitialization before anything reads the flag. A test should cover three things. The flag is true while a pending initialization runs. It is false after success and after a connection failure. When one initialization is replaced by another, the first one finishing does not clear the flag while the second is still pending.